Each creative-inventory tab publicly exposes its underlying Unity Button, so other code can rewire or disable it and bypass the tab's Action, the one intended way to respond to clicks. The tab should keep its button private and only expose Action.

Right now the nested Tab class in PanelCreativeTabs builds a GameObject named "Tab" plus the index, sizes it to HEIGHT by HEIGHT, adds an Image, parents it, and keeps the added Button in a public getter-only Button property. It then registers a listener that reads Action when clicked, so an Action assigned later is the one that runs. The Button property is the only reason the component reference is held at all, and it invites callers to attach their own listeners or change interactability behind the tab's back.

I'll drop the property and chain AddListener straight onto AddComponent<Button>(), keeping the lambda and its comment exactly as they are. I could make the property private, but nothing inside Tab reads it after construction, so a field would just be dead weight. Before removing it, I still need to search the project for any use of a tab's Button and move those callers onto Action. A test should check that clicking a tab still invokes an Action assigned after construction, and that a null Action does nothing.